In the SPED Fiscal file, an outgoing invoice item may be typed in by hand, with no material and no fiscal classification. Such an item still has to appear in the 0200 item register under its own code, with item type "09" (other). Nothing checks this today, so a regression could drop or misclassify these items and produce an invalid file.

The SPED Fiscal builder (BuilderSpedFiscal) writes 0200 entries for the products used in the period's invoices. Most test data uses items linked to a material, so the case of a free-typed item is not covered. Whether the builder already takes this path correctly, and where it gets the code and item type from, still needs a look. If it depends on MaterialItem or ClassificacaoFiscalItem being present, the record could be skipped, could throw, or could carry the wrong type. I am not changing the builder now. I am adding a test in the existing test class that fixes the expected output.

The test builds a period with NovoPeriodo(true) and NovasNotas. It loads the company's outgoing invoice items and asserts that there is exactly one, so the setup cannot quietly change. It then edits that item so MaterialItem and ClassificacaoFiscalItem are null and Codigo is "S1". It generates the file and finds the single line starting with "|0200|S1|". That confirms the item's own code is used and that it appears only once. It then checks that the type field, position 7 after splitting on the pipe, is "09".